The MaxDiff export always writes both the best and the worst position for every task, even when the chosen included-responses setting asks for only best or only worst answers. The output should honour that setting, so a best-only or worst-only export contains only the matching columns.

For each respondent, the loop over respondent.Tasks adds the 1-based position of task.Best to the record whenever it is not -1. It then does the same for task.Worst. The includedResp value, a MaxDiffIncludedResponses, is never checked in this loop. So a BestOnly or WorstOnly choice still produces both positions, and the rows fall out of line with whatever expects the narrower layout. The fix is to guard each block. The best position is skipped when includedResp is WorstOnly, and the worst position is skipped when it is BestOnly. Every other value keeps writing both, exactly as now.

I'm keeping the existing -1 checks and adding the mode test beside them rather than restructuring the loop. If the header row is built elsewhere, it probably needs to follow the same rule, and that still needs a look. A test should export under each mode and check that BestOnly gives only best positions, WorstOnly gives only worst positions, and the default still gives both.